Battle models with no override controller of their own are meant to fall back to the shared default character controller, but in the DS2 model viewer they apparently end up with no usable animator controller. They should get a working controller built on the default one, as the DS and PL viewers should.

When `FTBSUtility.GetOverrideControllerFromModelName` returns nothing, `MV_Model_DS2` loads `defaultCharaAnimCtrl.controller` asking for `typeof(AnimatorOverrideController)` and casts it with `as`. A `.controller` asset is probably a plain animator controller, not an override controller. If so, the load or the cast yields null, and `charaSetting` receives a null `controller`, leaving the model without animation. `MV_Model_DS` and both fallback paths in `MV_Model_PL` use the same pattern.

I will load the asset as a `RuntimeAnimatorController` and wrap it in a new `AnimatorOverrideController` whose `runtimeAnimatorController` is that base. I prefer this to changing the type of `controller`, because the downstream code expects an `AnimatorOverrideController`. It also gives each model its own override instance, so per-model overrides probably no longer touch a shared asset. One edge case remains: if the resource fails to load, the wrapper still exists but has a null base. A test should pin down that a model with no override gets a non-null controller whose base is the default, and that each model gets a separate instance.